The window-layout test now flags XtraTabPage controls that are intentionally hidden. These pages have PageVisible turned off, so they are taken out of their tab control and have no parent. The test reports them as "is on no part of the window", which blocks legitimate forms. Hidden tab pages should stop being reported, while genuinely orphaned controls should still be caught.

The test loops over every declared Control that has no Parent and reports each one as lying on no part of the window. It already skips a few kinds that legitimately have no parent: Form, ToolStripDropDown and DevExpress PopupContainerControl. A DevExpress XtraTabPage with PageVisible set to false probably ends up in the same state, with no Parent, even though it is deliberately part of the form. So any form that hides a page gets a false fault. Another form in this change set (the pivot shop report) probably contains one.

I am adding one more exclusion to the same Where filter, using a pattern match on XtraTabPage with a check that PageVisible is false. I am not excluding all XtraTabPages, because a visible page with no parent is still a real mistake and should keep being reported. A test should pin down both cases: a hidden page with no parent produces no fault, and a visible page with no parent still does.